The generated Lua wrapper classes are cluttered with redundant casts. Every entry in the method registration tables explicitly casts its handler to LuaInterface.LuaCSFunction, and some call sites cast the target object to a base type before calling a method it already has. This noise makes the wrappers harder to read and review. The wrappers should read cleanly and register and call exactly the same methods as now, with no change in behavior.

In the NetworkManager wrapper's registration table, each LuaMethod is built with a name string and the handler wrapped in an explicit (LuaInterface.LuaCSFunction) cast. The handlers are OnInit, Unload, CallMethod, AddEvent, SendConnect, SendMessage, SocketGet, GetBackinto, GetBackinfoAfter, _CreateLuaFramework_NetworkManager, GetClassType and Lua_Eq. The LuaMethod constructor takes that delegate type, so C# converts a method group to it implicitly, and the cast adds nothing. The PanelManager wrapper has the same pattern. In the Outline wrapper, ModifyMesh is called after casting to UnityEngine.UI.BaseMeshEffect. That cast is probably redundant too, because Outline inherits the method, though I still need to check that no hiding overload changes which method gets called.

I'm dropping the casts rather than rewriting the tables with lambdas or new-delegate syntax. The bare method group is the shortest form and produces the same delegate. I keep the names, the order and the handlers exactly as they are, so Lua sees the same registrations.

The main risk is overload ambiguity. If any of these static methods had overloads, the compiler could fail to choose a conversion, or choose a different one. Each name probably has a single lua_State-style signature, so this should be fine, and a compile will confirm it. The wrapper generator probably still emits the casts, so it needs a look as well; otherwise regenerating the wrappers would bring them back. A test should show that the registered names still resolve to the same handlers and that calling from Lua behaves exactly as before.